The layer-ordering placer in the hierarchic incremental layout is hard to read and maintain because it leans on helpers and a type whose names say nothing about what they do: an edge-data type, a routine that resets the node position array, and one that sorts the median buffer. Maintainers want these calls to read plainly, with the layout results staying exactly as they are today.

Today the same-layer edge loop types its edge data as `fradncsen`. The random-restart step calls `VectorNormalizer.b(nodePositions, 0)`, and the median calculation calls `VectorNormalizer.a(medianBuffer, 0, count)`. From context, `b` fills the positions with zero before the next pass. `a` has to sort the first `count` entries in ascending order, because the code then takes `count >> 1` as the middle and branches on `count % 2`. None of that can be told from the names. I'll type the edge data as `IEdgeData` and call `VectorNormalizer.Fill` for the reset. For the sort, `Array.Sort(medianBuffer, 0, count)` already does a ranged ascending sort, so a custom helper adds nothing and I'll use the framework call. The type and the fill helper probably live in `zaldaNia.jalsaTro.Algorithms.Util` and `zaldaNia.jalsaTro.Util`, so I'm importing both, and I still need to confirm which one each comes from.

In the same spirit, a related caller's `GroupHierarchy.frlfam(graph)` check becomes `IsFlat`. Every other use of the old names across the project still needs a look. The risk is a silent change in behaviour, so tests should pin the median for odd and even counts, including the case where unsorted input would give a different middle. They should also confirm that the positions read as zero after the random restart, and that layouts with and without same-layer edges come out the same as before.